The zeppelin boss test on layer two is too loose. It grabs whichever BossSpawner the scene happens to return first, even though layer two has more than one boss spawner, so it may check the wrong one. It also never confirms that a spawner which has already placed its boss will refuse to place another. The test should look at the zeppelin's own spawner and cover that second-spawn case, so a duplicate boss cannot slip through unnoticed.

The zeppelin test calls OnLayerTwo, which accepts an optional script argument that no caller seems to pass, so it always runs ToLevel. It then checks `Object.FindObjectOfType<BossSpawner>().spawnedObject` against the zeppelin. The helper's comment talks about boss spawners in the plural. If there are several, FindObjectOfType returns one of them in no guaranteed order, and the assertion holds only when that one happens to be the zeppelin's. I'll pick the spawner by matching `prefab.name` to `Scenes.ZeppelinBoss` and use `Single`, so a missing or doubled zeppelin spawner fails loudly. Selecting by which spawner holds the zeppelin would make the first assertion circular, so matching on the prefab is better.

Next I'll assert that calling `spawner.Spawn()` again returns null, meaning a spawner that already produced its boss won't produce another. I still need to confirm that Spawn really returns null in that case and isn't void or returning the existing object. I'll also remove the unused parameter from OnLayerTwo and hard-code ToLevel, after checking that no other test passes a script to it.